In the menu code that picks which unit profile to open for a rune or statue item, the loop variable over unlockedUnits is named pair2. The name says nothing about what it holds. Each entry is an unlocked unit: its Key is passed to unitDatabase.GetUnitType, and its Value carries the rank, filledRuneSlots and IsValidStatueSlot. The rank-offset and statue-requirement logic is already hard to follow, and the vague name makes it harder to review and easy to misread. A descriptive name is wanted, with behaviour left exactly as it is.

There are two loops over unlockedUnits that decide where to send the player. The first runs only while the player has never equipped a rune. For each unit it looks up the UnitType from the entry's Key and logs a warning and skips if none is found. It then walks the gem table ranks to build rankIndexOffset and returns the item for the first unit whose matching slot is not yet in filledRuneSlots. The second loop handles statue items. It gets spawn stats and checks the attack-bonus and spell-power requirements. A spell power bonus needs rank at least 1, and requiresRank must be no more than rank plus one. It also requires IsValidStatueSlot to pass before returning the item.

Both loops call their element pair2. The name looks like a leftover counter from an outer loop, and it forces the reader to work out what the key and value mean each time. I am renaming it to unlockedUnit in both loops. The entries are exactly that: one unlocked unit's id and its progress data. The other file touched alongside this one does the same kind of cleanup: startTime2 becomes validateStartTime there. This is probably a general naming pass.

I considered deconstructing the pair into separate key and progress variables, or pulling the Value into a local. That would change more lines and the shape of the loops. A plain rename keeps each expression identical apart from the identifier, which makes it easy to confirm nothing else moved. The loops live in separate blocks, so reusing the same name in both does not clash. I still need to check that no other local named unlockedUnit is in scope where these loops sit. Such a local would cause a compile error or, worse, shadowing confusion.

Every use has to change together: the GetUnitType call, both warning messages that print the key, the rank reads, the filledRuneSlots check, the spell-power rank check, and the IsValidStatueSlot call. Missing one would not compile, because pair2 would no longer exist, so the compiler covers completeness. The warning text changes only in the variable it reads, not in its wording. The comparisons stay exactly as they are: `<= rank + 1` and `>= 1`.

There is no behaviour to test beyond what already exists. Any test around this method should show the same results before and after. A missing unit type still logs and is skipped. The first unit with an empty matching rune slot is still chosen. A statue item still goes to the first unit that meets the slot, rank and stat requirements. If such tests exist, running them is enough. If not, a quick check that the file builds and the menu still routes a statue item to a valid unit will do.